Copying an airway's design leaves most of the copied parts still tied to the source airway. The identity, resistance, size, UI elements and flow on the new airway keep pointing back at the old one. Anything they work out through their parent, such as fan electrical power or shock length, then reads the wrong airway's data or settings. I want every part of a copied design to belong to the new airway. I also want the fan name lookup and the other parent-based calculations to reach the owning model through the airway's current structure, so copies behave on their own.

Right now `Design.Clone` does a `MemberwiseClone`, sets `Clone._ParentAirway = newAirway`, and then copies most parts through the parameterless `Clone` with a `DirectCast`. Heat is the exception: it is already handed `Clone._ParentAirway`, so only Heat ends up owned by the new airway. Identity, Resistance, Size, UIElements and Flow come back still tied to the source. Several of these parts read through their parent: Flow's power figure, for example, divides by the motor and fan efficiencies it gets from there. So a copied airway quietly computes with the original's context. `returnFanName` also goes through `_ParentAirway.parentMine`, and the heat and resistance code uses `model`, `geometry` and `res`. None of those match how the airway exposes its owner and parts now: `Parent`, `Design.Size`, `Design.Resistance`.

I'll pass `newAirway` into each part's `Clone`, the same way Heat already gets its parent. I won't clone generically and patch the parent afterwards. Constructing each copy with its owner means no part can be left half-attached, and the casts go away. For Identity I'll call `Clone(newAirway, IncludeIdentity)`, which builds a fresh `AirwayIdentity` for the new airway. It only runs inside the `IncludeIdentity` branch, so without the flag the copy still shares the source's Identity object. Layers keeps its plain `Clone` cast for now. I still need to check whether layers hold a back-reference that should move too. The fan-name lookup and the heat, flow and resistance accessors switch to `Parent` and `Design`.

The copy still throws if any part is Nothing, and the sensor lists still stay Nothing when they are Nothing in the source. A test should clone a design onto a new airway and check that Resistance, Size, Flow and UIElements report the new airway as parent. With `IncludeIdentity` it should check that Identity is a distinct object owned by the new airway. Without the flag, Identity should be the same instance. Finally, `returnFanName` should return an empty string when the fan ID has no project or name.